The wall-screen UI tests describe their scripted dialog answers as plain actions that take any form. The shared dialog-answering helpers the tests build on are moving to a dedicated answer type, so these tests need to follow. They should keep driving the wall screen and its detail dialog exactly as before, just with the shared answer type.

In WallTests, OnWallScreen takes the work to do on FrmWallT plus a ParamArray of extra dialog answers typed as Action(Of Form). It collects them into a List(Of Action(Of Form)) headed by an OnDialog(Of FrmWallT) answer, which runs the work and clicks btnSave. Detail builds an answer for FrmWallDetail that fills txtWx, txtWy and the other fields, and it also returns Action(Of Form). The shared OnDialog helper is probably being changed to return a Reply object, likely so each answer can carry the dialog it expects instead of being a bare callback. If so, the Action(Of Form) signatures here stop compiling or lose that information.

I only need to change the types: the ParamArray, the list element type, and Detail's return type all become Reply. The bodies of the answers stay as they are. I still need to check OnDialog and the code that plays the answers, and look at any other test classes that pass Action(Of Form) into the same helpers. The existing wall tests should still pass unchanged, which shows the save flow and the detail dialog filling still work when the answers use the new type.